The count of resource type 55 needed for a build structure and its downgrade chain comes out wrong. It always reads the amount from the top structure instead of from each structure in the chain. If a downgraded structure has fewer resource entries, the loop can run past the end of its array. Separately, the Solid Handsaw's uid and its recipe uid should use "standard" rather than "solid", keeping ids consistent for saves and lookups.

In the loop over build.resourceTypes, I walk from build down through each downgradeObj. At each level I check ab.resourceTypes[i] == 55 but then add build.resourceAmounts[i]. So every level in the chain adds the top structure's amount, not its own. The index i is bounded by build's array length, not ab's. When a downgraded structure lists fewer resource types, ab.resourceTypes[i] reads out of range. I'll guard with i < ab.resourceTypes.Length and read ab.resourceAmounts[i]. I'm keeping the outer loop bound on build so the overall iteration shape stays as it is. This assumes resourceAmounts is the same length as resourceTypes on each structure, which probably holds but is worth a look. A test should use a chain where the downgrade has a shorter resource list and different amounts for type 55. The total should be the sum of each level's own amount, with no exception.

For tool26, the Solid Handsaw, I'm renaming uid to "vanilla.tool.handsaw.standard" and the recipe uid to match with ".1". The display name stays "Solid Handsaw". Anything that looks up the old "solid" uid, such as saved data or other references, needs checking, since lookups by the old string would no longer match.